Two faults need tests that pin them down. When the object pool runs short, the track sections it could not supply are never made later, even after objects are released, so gaps stay in the track. And an alert opened from another alert's tick or cross callback does not fade in properly; it gets caught in the first alert's fade-off. Both should recover correctly.

In the track generator, each time an object comes back from the pool, `maxSectionCreated` is set to `maxSection`. So if the pool runs dry partway through, sections past the last one placed are counted as made and never filled. Setting it to `i + 1` makes the next pass pick up from the first gap. To test this, I run one frame and record the sorted z positions of the active pool objects. Then I reset `Scene.backgroundGenerator` (probably a track generator underneath), take all but one free object, and run a frame. After releasing those objects and running another frame, the same window should be back.

In `AlertPanelScript`, `OnTick` and `OnCross` run the callback first and call `SetState(EState.FadeOff)` afterwards. A new alert that the callback opens has its state overwritten at once. Starting the fade-off before the callback fixes this, and it still keeps the guard against double presses. For the test, the first alert's cross callback opens "Next". I wait for `On`, press cross, wait for `On` again, and check that the title reads "Next".